Several message-display paths in this class build their text in a throwaway local string named temp and then pass it on. The `format` check and the switch cases all do this. The extra variable adds noise without adding meaning. It should go so each call passes its message directly, and behaviour must stay exactly as it is.

Right now the method declares `string temp = ""`. If `format` is false, it assigns workerWindow_message62 to temp and calls DisplayMessage with Msg.SHORT_MESSAGE. The switch does the same for cases 1, 2 and 3 with message63, message64 and message65. The local exists only to carry a field value into one call. It is never read anywhere else, and the initial empty string is never used. I am doing this as part of a broader cleanup across the layout classes, where single-use locals and delegate temporaries are being folded into the calls that use them.

The simplest fix is to pass each this.workerWindow_messageNN field straight to DisplayMessage and drop the declaration. I don't want a helper or a lookup table here, because that would restructure more than a cleanup calls for. The message type stays the same and the case mapping stays the same, and the switch case whose body sits outside the lines I am touching is left alone. Nothing else depends on temp, so it can be removed without further changes. A test would only need to confirm that each branch still shows the same message text with SHORT_MESSAGE.